There is no test covering how a cash order posts to the ledger for JALTETIA when the outgoing payment is a KAO payment. For that client, closing such an order books the usual entry in the order's own company and should also book a mirror entry in the consolidating company: the KAO account credited and the client account debited, marked as a KAO copy. Nothing pins that behaviour down today, so a regression in the consolidation bookkeeping would go unnoticed. I want a test that fixes the exact journal lines produced in both companies.

CashOrderCounting in TelrariaCommon is the posting routine for cash orders, and its output lands in GLJournalHeader and GLJournalDetail under JournalCode 'CashOrder' with the order's ID as ReferenceID. The test class already has sections for earlier areas such as user roles, but none for ledger postings. I am opening a new section, E, for them. The JALTETIA-specific branch for KAO payments is probably gated on the current client, so the test has to switch CommonRes.CurrentClient to JALTETIA. It has to restore the previous client in a Finally block so the other tests are not affected. That switch needs RKbaseCommon imported for AllClientsEnum.

The setup has to make the consolidation path reachable. I clear CashOrder, point every Company at ConsolidationCompanyID 2, and insert company 2. I give that company AccountMaster rows for '412' and '498' in the test day's year, because the mirrored posting probably checks that the accounts exist there. The cash order itself is closed, outgoing, cash, on account '501', with IsKAOPayment set and company 1. The client and KAO account keys and the 30 amount go in through SetView on the loaded document, the way the UI would fill them.

The assertion should read the posted lines rather than just the True return. For each line it takes the company code, the reference, debit or credit, the account and the amount, ordered by header and detail ID. I expect company 1 to get the ordinary pair: credit 501 and debit 412, with an empty reference. Company 2 should get the KAO_Copy pair: credit 498 and debit 412. Checking all four lines pins down which company each entry belongs to, which side each account is on, and the reference tag that separates the copy from the original.

Edge cases I am not covering here are a non-JALTETIA client and a non-KAO payment; both probably should produce only the company 1 pair. Those could be added later. The companion Renlalor receipt-posting test is unrelated apart from being part of the same push on posting coverage.